Wrapping an existing DataGridView in DataGridInitializer wipes out any columns it already had, so the initializer cannot be used on a grid that is partly set up. Checkbox columns also hold the strings "True"/"False" rather than real boolean values. Existing columns should stay in place, and checkbox cells should read and write ordinary booleans.

The DataGridInitializer constructor stores the grid and right away calls _grid.Columns.Clear(). That is a side effect of simply creating the helper: any columns added in the designer, or by earlier code, disappear before a single Add* call is made. I am dropping that call so the constructor only keeps the reference. A caller that really wants a fresh grid can clear the columns itself. Other callers probably rely on the old clearing without knowing it, and they still need a look so that columns are not added twice on re-initialisation.

AddCheckBoxColumn currently sets TrueValue = "True" and FalseValue = "False". The cell values then become strings, and code that casts a cell value to bool, or binds to a bool property, breaks or has to compare strings. Without those settings the column works with its usual boolean values. I am keeping the header as before and shortening the doc comment to match. Tests should check two things: columns that exist before construction are still there after it, and a checked cell yields a bool true.